The coin shop buttons in the level GUI and the main menu send their purchase commands to the global manager in two different ways. The level GUI uses a separate in-app command set, and the main menu passes the command IDs without converting them to the integer that HandleCommand expects. Both screens should send the same integer command IDs for the six coin packs, so that a purchase is handled the same way no matter which screen it starts from.

In LevelGui, the OnClick_CoinshopCoin01 through 06 handlers cast InAppCommands.Coinshop01–06 to int and pass that to gM.HandleCommand. The main menu handlers pass CONTROL_CMD_ID.COINPACK_1–6 directly, with no cast. HandleCommand takes an int, so the main menu calls need an explicit (int) cast. The level GUI draws on a different enum, which probably has different values than the ones GlobalMain dispatches on for coin packs. I'll switch the level GUI to (int)CONTROL_CMD_ID.COINPACK_n and add the cast in MainMenu, so both screens send identical values. The comment stays accurate: coin counts are still changed only by GlobalMain.

Other places still need a check. Anything else that references InAppCommands may break if that enum goes away, and HandleCommand's switch should be confirmed to match on the CONTROL_CMD_ID values. In the same pass, GameMain's camera check changes from CAMERA_MODE.TYPE_BEHIND to CAMERA_MODE.LEFT, which probably follows a rename in the camera mode enum that I should confirm. A test should check that pressing button n on either screen reaches HandleCommand with the integer value of CONTROL_CMD_ID.COINPACK_n.